When a hero team spine unit sits on the opposing side (m_Other), its horizontal position nudges go the wrong way. It is pushed left as if it were on the player's side. Offsets for the opposing side should mirror, so units shift away from or toward their opponent correctly.

Right now HeroTeamSpine adjusts m_TempVec.x by fixed amounts. It subtracts 40 or 80 in one block and 60 in another, then writes the result back to transform.localPosition. Those constants assume the unit faces one direction. The class already has an m_Other flag that probably marks the unit as belonging to the opposite side. But these offsets ignore it, so an opposing unit gets shoved the same way in screen space, which looks wrong since it should mirror.

The smallest fix is to flip the sign of each offset when m_Other is set. I keep the existing subtraction and choose between the negative and positive constant, so the magnitudes 40, 80 and 60 stay the same and only the direction changes. I'd rather do this locally than rework the positioning logic. To test, place a unit with m_Other true and check that its x increases by the same amounts that a normal unit's decreases. Other hard-coded x offsets elsewhere in the class still need a look for the same issue.